The "what's new" HTML builder and the message-document parser in the SmartUpdateClient WhatsNew code are hard to read. The parameter cbsResponeNode is misspelled. The loop variable `array` and its element `arr` say nothing about what they hold. A local of type UpdateVersionItem is named UpdateVersionList, as if it were a list. The header and style are prepended through throwaway temporaries. I want these names and spots cleaned up so the code reads clearly. The generated HTML and the parsed results must not change at all, because the client displays them.

Today the HTML builder splits each item's Text on '\n' into a string[] called `array`. It then loops with `arr`, appending an `<li class = "setFont">` per piece after an `<h5>` carrying VersionInfo and the version. After the loop it builds a bold header string, chosen between MultiVersionInfo and OneVersionInfo by whether VersionList.Count > 1, into a local `info` and prepends it. It then prepends a style block held in a local `html`. Separately, Parse takes `cbsResponeNode`, returns early on null, and walks its children by name. A helper declares `UpdateVersionItem UpdateVersionList`, creates a new item for each element child, adds it to versionList, and parses through versionList[count].

Nothing here is functionally broken. The problem is naming. `array`/`arr` hide that these are lines of text. "Respone" is a typo that will spread into anything that searches for it. `UpdateVersionList` is a single item with a collection-sounding name in PascalCase, which also reads like a type or member. The `info` and `html` temporaries exist only to be prepended once, and `html` is misleading because the whole result is HTML.

So I rename `array`/`arr` to `lines`/`line`, `cbsResponeNode` to `cbsResponseNode` in both the signature and its doc `<param>` tag, and `UpdateVersionList` to `versionItem`. I also inline the two temporaries. I considered a StringBuilder or reordering the concatenation, but that widens the change beyond cleanup. The existing comment spells out the exact prefix order: style, then the one-or-many prompt, then "What's new", then the version blocks. Keeping the same two prepend statements in the same order preserves that exactly.

I keep the behavior-bearing details untouched. Splitting only on '\n' still leaves a trailing '\r' on CRLF text. A trailing newline still yields an empty `<li>`. Items are still appended before Parse runs, so one missing Version or Text still stays in the list with a null field. Parse is private, so renaming its parameter affects no callers outside the class, though I should grep the class for any other uses of the old spelling. `htmllist` and the `{0:s}` format specifiers stay as they are.

A test should pin the full HTML string for a one-version list and a multi-version list. It should include text with "\r\n" and a trailing newline, so the output is byte-identical before and after. It should also confirm that parsing a document with an element missing Text still produces an entry.